The remind business service can only list reminders today. There is no way to create a reminder or mark one as done from the business layer. Add both operations on top of the remote remind service, so that callers can create reminders and close them out.

Right now this service maps the remote list of reminders into view objects with fields like AddTime and LastUpdateTime, and nothing more. The remote RemindHttpService probably already exposes Add and Done, or gains them alongside this work; I still need to check that. I want to follow the pattern the sibling services use, where the remote result is wrapped through RemoteResults.ToBizVo. The expense-config and department services create records the same way, by building an Add…RDTO. That needs the Remote.RDTO namespace imported here.

For adding, I copy RegTime and Content from the RemindVo directly. RemindLevel, RemindOpen, RemindMinute and RemindFrequency are nullable on the view object, so I use GetValueOrDefault, which sends zero when the caller leaves one out. That is similar to the ?? 0 pattern in the dept service. Done just passes the id through. A test should check that null optional fields go out as defaults, and that the remote success or failure reaches the BizVo.